When a download is cut off partway, the updater's file download currently writes straight over the target file and stops without complaint. The user ends up with a truncated file in place of the old one. A download that does not finish should fail with an error, and the existing file should stay untouched. The test server needs to be able to reproduce a dropped connection.

Today DownloadFile opens a FileStream on the target filename with FileMode.Create before any bytes arrive. Whatever the response stream delivers gets copied in, and the streams are closed. If the server drops the connection early, the loop probably just ends on a short read. Nothing compares readLen with sumFileLen, so the partial file silently replaces the good one. My fix is to write to filename + ".tmp". After closing, I throw an IOException when readLen is less than sumFileLen, and otherwise delete the original and move the temp file into its place. Checking the length alone, without the temp file, would still leave the original destroyed, so I need both. One thing to keep in mind: with chunked responses there is no length, so the check depends on what sumFileLen holds in that case. That needs a look.

For the test, the local HttpListener server gets a "/cut.bin" entry. It sets ContentLength64, writes only half of Data, then calls Response.Abort and skips Close. The test should pin down that the download fails and that any pre-existing file keeps its contents.